The end-to-end test for Excel import doesn't match how people use the feature. It fills only host names into the exported template, so the imported plan has no cables. It then checks that each host is visible and sits on its own grid cell. Real imports carry cables between hosts, and it is the cabled hosts that should land at their own places on the physical canvas. The test should import hosts plus a cable, confirm the cable arrives, and confirm each host ends up at its own position. It should also still cover the diff import.

Right now the test exports an empty template. A local `fill` helper then opens a copy and looks up the HostName column header on the HostTab sheet. It writes a list of host names under that header and saves the copy. After importing "full.xlsx", the test asserts that imp01 and imp02 exist. It also asserts that both are `IsVisible` and that their first visible `GridDic` entries have two distinct (X, Y) pairs. A second file with imp03 goes through the diff import.

With host names alone, the import exercises none of the cable side. The visibility and grid checks don't describe what I care about: the layout gives each cabled host its own place on the physical canvas. The import also probably pops up a message box when it finishes, and nothing in the test answers it. So I want to register an `OnDialog` handler that closes any `MessageBoxForm` before each import click, both full and diff.

Rather than adding a second helper for ports, I'll generalise `fill` to take a set of cells. Each cell is a tab name, a column field name and the row values. For each cell it resolves the worksheet from the tab text and the column from that grid column's `HeaderText`, then writes the rows from row 2 down. The lookup logic stays the same; it just runs per cell instead of once for HostName. The diff file then becomes a single HostTab cell. The full file adds one PortTab row from imp01 Gi1/0/1 to imp02 Gi1/0/1.

The cable row needs LineType1, LineType2 and Speed. These should come from a cable the configuration actually knows about, so I'll take `cfg.data.DB.CableDL.First()` and use its Category1, Category2 and Speed. Inventing strings would probably leave the import to reject the row, or to build a cable that never links. The port names have to match on both ends, and each column header must already exist in row 1 of the exported template. Otherwise `First` throws, which is an acceptable failure for a test.

After the full import, the test should pin down three things. The non-vacant hosts are exactly imp01 and imp02, in order. There are exactly two non-vacant entries in `PortDL`, one per end of the single cable, I expect. Each host has X and Y of at least 1, and the two (X, Y) pairs are distinct. I'm reading position from the host's own X and Y instead of `GridDic`, since that is where the canvas placement lives. The diff step keeps its existing check that imp03 is appended after imp01 and imp02.